The analytics base screen and several sibling screens in the desktop app no longer build against the shared contracts. They refer to log channels such as Ui, Diagnostics, UserAction, Activity, Debug, System and Trade. They also use gate, outcome, perspective and repair-result names that the core types apparently no longer expose. The app needs to compile again and behave as before. Log lines should go to the channels that still exist, and filters, badges and summaries should keep their meaning under the current names. Until this is fixed, no UI work can be built or shipped.

The analytics base screen logs each step of its load path through `Log.Emit`: the signal count from `Signals.GetAllSignalsAsync`, the period bounds, the fills count, the skip messages, the PNL comparison, fill, income and diagnostic dumps, the report export and the period refresh. Almost all of these use `LogChannel.Ui`. The exception handlers in the load and the period refresh use `LogChannel.Diagnostics`. The sibling screens use `UserAction`, `Activity`, `Debug`, `System` and `Trade`. I take these to be channel names the logging enum probably no longer has, and that is why the screens fail to build. I still need to confirm this against the enum itself before touching anything.

One way out is to put the old channel names back in the enum. I would rather not do that. The logging contract is shared, and bringing back names that other code has dropped would widen the API only to suit the UI. The fix I prefer is to move each call to a channel that exists. For informational and diagnostic lines that is `LogChannel.Info`. For the close-position result in the open-positions screen, an accepted close goes to `LogChannel.Execution` and a failure keeps `LogChannel.Error`. That way trade activity stays separate from general chatter. The message text and the conditions around every call stay exactly as they are.

The same drift shows up in the domain names. The trades-history filter compares `x.Gate` against `GateResult.Allow`, and the matching member is probably `GateResult.Pass`. The exit price and the hit badge test `SignalOutcome.TargetHit` and `StopHit`, which map to `Win` and `Loss`. The settings screen asks for a summary with `PerspectiveMode.OpenClosed` and declares the repair result as `FuturesHistoryRepairResult`. I plan to switch these to `PerspectiveMode.Bot` and `HistoricalRepairResult`. Before I do, I need to check that the return type of `RepairFuturesHistoryAsync` really is `HistoricalRepairResult`, and that `FuturesHistoryRepairResultDialog` accepts it. The perspective change also needs a look, to make sure `Bot` gives the same summary the button produced before and is not a different view.

`BindLine` in the base screen takes `yMin` and `yMax` as required nullable arguments. I will give them null defaults so that callers with no axis bounds can leave them out. I expect some derived screens call it that way. Existing callers that pass values are unaffected.

Some edge cases matter. The exception handlers now log at `Info`, so load and refresh failures lose their separate diagnostic channel. Anyone filtering the log view by channel will see them mixed in with routine lines. The message still carries the title and the full exception text, so I accept that cost for now. Error-level failures still go to `Error` on the close path. The closed-trade filter must keep rejecting entries with a missing or year-one creation time, and must still require `Status == SignalStatus.Closed`. Only the gate member name changes. In the exit-price line, a `Win` should still pick `TakeProfit1` and anything else should fall back to `SoftStopLoss`.

Further screens probably carry the same stale names, so after this pass the whole UI project needs a full build. For tests, I want to pin down a few things. The closed-trade filter should keep only passed, closed signals. The hit badge should be positive for `Win`, negative for `Loss` and neutral otherwise. `BindLine` called without bounds should leave the axis on auto. An accepted manual close should log on `Execution` and a rejected one on `Error`.